Several OK buttons close their dialogs on their own, so each OK handler has to remember to cancel the close whenever a check fails. The save/view dialog goes further and uses a flag in a Closing handler to keep itself open. This is fragile. A dialog should close with OK only after every check passes and stay open after a refused entry. The password-change test should prove this for a mismatched confirmation.

Today btnOK carries DialogResult.OK, as the old comments in frmOption and frmDBItem say. Every failed check therefore resets DialogResult to None before it exits. frmSaveView sets pCancel instead and cancels the close in frmFindSave_Closing. The burden falls on the failure paths, and a forgotten reset closes the dialog with a rejected value. I am reversing that. In frmChPass, frmUserInfo, frmOption, frmDBItem, frmSaveView and the printer dialog, the handler sets DialogResult to OK as its last step after all checks have passed. The buttons themselves probably need their DialogResult cleared as well. I still need to check that in each form's designer setup. With that done, frmSaveView no longer needs pCancel or its Closing handler. A blank name, a refused overwrite and a missing selection can all just exit.

The existing None resets on the failure paths are now redundant but harmless, so I am keeping them. The double-click path in frmSaveView still goes through btnOK.PerformClick, so it gets the same behaviour.

The password test should pin the refusal down. The first answer types pw1 and a mismatched pw2. The second answer fills in only the confirmation, so it also shows that the dialog stayed open and kept the first field. The click has to go through BeginInvoke, because the mismatch opens a modal message box that would otherwise block the callback. The callback also waits while a message box is open. The expected messages are the mismatch text followed by the success text, in that order, and the login check afterwards still requires pw1.